When I publish one of my own PDF windows and then open ten more private PDFs, I can still press unpublish on the published one. That turns it into an eleventh private PDF, past the private PDF limit. Unpublishing my own published PDF should be blocked while the private limit is reached, the way the picture and PPT windows already behave.

The PDF menu controller's OnPDSContentWindowNumChangedEvent only handles unpublished windows. It enables or disables the publish button depending on IsOverPublishedPdfNumberLimit. A published window gets no update, so its unpublish button stays usable whatever the private count is. I'll add a branch for the published case that calls SetUnPublishBtnEnable with the inverse of IsOverPrivatePdfNumberLimit. It applies only when myPublishedContentWindowData belongs to me, meaning its ownerId matches my profile Id or is empty. Someone else's published window doesn't become my private one, so their limit shouldn't touch it. I'm following the picture and PPT windows rather than inventing another check.

The test should pin down the scenario end to end. I open a PDF, publish it, and wait for the publish event. Then I open ten more private PDFs. At that point the unPublishBtn InteractButton should report IsEnable false. Pressing it should do nothing: the button stays active and the window stays published. Whether a disabled InteractButton really ignores OnPressDown probably still needs a check.